A folder condition whose path already ends in a backslash, such as a drive root like "C:\", never matches any file. The comparison ends up looking for a doubled separator. Conditions for a drive root, or for any folder typed with a trailing backslash, should match files beneath that folder just as the same folder without the backslash does.

Right now the check lowercases ConditionString and always appends a backslash, then tests whether the lowercased file path plus a backslash contains that string. The separator on both sides is there so that "C:\Data" does not match "C:\Database\x.txt". The flaw is that a condition already ending in a separator, like "C:\", turns into "c:\\" with two backslashes. A normal file path never contains a double backslash, so the condition silently fails to match anything.

The fix I want is to strip trailing backslashes from the condition before adding exactly one. That keeps the boundary protection and stops the doubling. Stripping is simpler than testing whether to append at all, and it also handles several trailing separators. A test should pin down a few cases. "C:\" has to match "C:\a.txt", and "C:\Data\" has to match "C:\Data\a.txt". "C:\Data" must still not match "C:\Database\a.txt". I'm unsure about a condition made only of backslashes: it collapses to a single separator and would match every file, so that case needs a look.